The test helpers make each test repeat setup. Tests that get their own server copy through ServerFixture.OwnFiles receive the www folder. Each test then builds the same "game/unity/nurieApp/release/" path by hand before it can delete a file.

The helper that saves three watched ads only sets the last ad two days ago. So GameTests writes both save files itself whenever it needs today's date instead.

I want the fixture to hand back the release folder directly. I also want the ads helper to take the time of the last ad. That way tests stay short and cannot drift apart.

Today OwnFiles(out string www) builds a temp "www" folder under nurie-tests and starts a second server on it. Every caller then joins it with "game/unity/nurieApp/release/" using Path.Combine. In BonusTests, GameTests, SelectStageTests and StartupTests the callers only ever use that release path, so www is not needed by tests at all. I'll keep www as a local inside OwnFiles, pass it to the ServerFixture constructor as before, and make the out parameter the release folder. I'll state in the doc comment that it ends in a slash, because callers concatenate with "+" ("Android/icon/...", "json/"). I'll also say it is the folder a start without --debug reads. Path.Combine with a trailing slash keeps the slash, so release + "Android/..." stays a valid path.

For ads, SaveThreeAdsDaysAgo hardcodes DateTime.Now.AddDays(-2). GameTests.PictureFilesTheServerLacks needs the three ads to count as today, so the ad button shows the title name. It therefore copies both Save calls with DateTime.UtcNow.AddHours(9), which is probably meant to match Japan time. I'd rather take the timestamp as a parameter, SaveThreeAds(Device, DateTime lastShown), than add a second "today" helper. One function keeps the file names and keys in one place. The existing callers in BonusTests and SelectStageTests just pass DateTime.Now.AddDays(-2), so their behaviour is unchanged.

This is a test-only refactor. The assertions stay as they are: four requests for a missing file, the "1枚目!" sheet text, the 404 notice and so on. They should keep passing, and that confirms the release path resolves to the same place. Every caller of the renamed method and of OwnFiles has to be updated in the same pass, or the test project won't compile.